In SNavView's prompt refresh, the local variable `left` holds the prompted stop's id. Its name reads like the stop object, or like the `c.Left` it is taken from, which makes the comparison against `drawnLeft` harder to follow. Rename it so it is clearly an id, with no change in behaviour.

The refresh code sets `left` to `c.Left.Stop.Id` when `c.ShowPrompt` is true and to null otherwise. It compares that value with `drawnLeft`. Only when they differ does it dispose the existing children of `promptChoices` and, if `left` is non-null, rebuild the prompt text and choices. The logic is fine, but `left` sits right next to `c.Left`, which is a different thing. A reader could take it for the stop rather than its id string.

I'm renaming the local to `leftId` everywhere it appears in this block: the declaration, the comparison with `drawnLeft`, the assignment to `drawnLeft`, and the null check. I'm leaving `drawnLeft` itself alone, since it is probably a field used elsewhere and renaming it would widen the change. This is a pure rename, so prompt rebuild behaviour stays the same. Existing behaviour checks are enough, and no new test is needed.